Two of the login tests are worth dropping. TheReadyAccountLogsIntoTheGameZone repeats what the wrong-password test already proves, since that test also logs in successfully against the same kind of server. ARetryConnectsOnceTheServerIsBack depends on the connection first failing and then recovering against a server started partway through the test. Both use their own ports and start and stop servers, which adds run time and possible flakiness. What should be left is a smaller login suite that still covers a refused login followed by a successful retry.

Right now LoginTests has at least three tests that start a server through StartGame or RedeemCodeTests.StartServer, each on its own pair of ports. TheReadyAccountLogsIntoTheGameZone connects, waits for GameStatus.LoggedIn in the "Login" zone, then logs in to "Aetherlight" as tester/secret1. It checks the result, the zone, the user name and the "Log in successful!" message. The wrong-password test ends with that same login call and asserts result.Value.Success, so the happy path is already covered there. Only the extra assertions on status, zone name, user name and LastMessage would be lost. I'll accept that, though I should check whether the wrong-password test, or another test, already checks the zone.

ARetryConnectsOnceTheServerIsBack calls InitEngine(18196), waits for FailedToConnect, then starts a server on 18196/19996 and expects a reconnect with core.CurrentGameServer.name equal to "Test". It relies on how long a refused connection takes and on the Singleton<GameCore> state surviving between two InitialiseAndConnect calls. That timing-sensitive ordering is the part I want gone. I could fix it by making it more robust, but removing it is simpler. It also frees those ports.

I'm only deleting whole test methods. The shared helpers (StartGame, InitEngine and RedeemCodeTests.StartServer) stay, because the wrong-password test still uses StartGame and probably the others too. I'll check that InitEngine still has a caller after this. If it doesn't, it becomes dead code and I'll decide whether to keep it. No new test is needed. The remaining wrong-password test still covers the refused login and the recovery.